Several web services cannot be resolved from the container today, so anything that depends on them fails when it is built. The affected services are: the base service-provider abstraction, the authenticated user's info object, a localization context that list views and exports need when they run outside the originating request, and a cache of Exchange mail parameters. All of these should be available through dependency injection. Deferred work should keep the requesting user's culture and time zone, and the mail-parameter cache should be shared across the whole application.

The web common registration module wires up the list view state provider, the configuration, security and utility services, and the application-wide CrossRequestScopeStorage. Some types consumers ask for are never registered. IAdaxesServiceProviderBase has no registration even though IAdaxesServiceProvider does. The object returned by IAuthenticatedUserInfoProvider.GetAuthUserInfo() cannot be injected directly. ILocalizationContextInitializer has no registration. IExchangePropertiesCache has none either. Resolving any class that takes one of these fails. The other modules are being extended alongside: the infrastructure module gains the service configuration, and FormatUtils also registers as IDisplayNameUtils. So this is part of a broader effort to fill missing registrations.

For the base provider, I alias to the already registered IAdaxesServiceProvider with a lambda rather than registering a second concrete type. That way both interfaces resolve through one registration. The auth user info is built from the provider per resolve, so it follows whatever IAuthenticatedUserInfoProvider returns for the current request. If that can be null outside a request, a consumer would probably get a resolution error. That still needs a look.

The localization initializer has to capture the values at the time it is resolved. Those are HttpRequestState.TimeZoneInfo, CultureInfo.CurrentCulture, ITimeZoneInfoProvider and IResourceProvider. List views and exports can then later run with the request's culture and client time zone instead of the thread's ambient ones. I leave it with the default lifetime, not SingleInstance, because the captured culture and time zone are per request.

The Exchange cache, by contrast, is a SingleInstance, like CrossRequestScopeStorage. It uses ITimerFactory, a one-minute interval and the web logger. I use fully qualified names because this file has no usings for those namespaces.

A test should build the container and confirm that each new service resolves. It should check that the Exchange cache returns the same instance across lifetime scopes. It should also check that a resolved localization initializer carries the culture that was current when it was created.